The permissions enum only exposes its low-level member names, so callers who think in familiar terms such as "print high quality", "fill forms" or "assemble pages" must work out which existing flag to use. Those friendlier names should be available as equivalents. Page-render callbacks and the resource cache's key-based lookups should also accept values without requiring the specific renderer and key types.

The permissions enum currently defines members such as Print, Modify, CopyPaste, Interactive, InteractiveAndModifyAnnots, Extract, Assemble, PrintHQ, Reserved1 and AllowAll (the last one marked with XmlEnum). I plan to add aliases that equal these values: Default and Disabled map to Reserved1, FillForms maps to Interactive, and so on. I also want AllExceptPageExtraction as the OR of Modify, InteractiveAndModifyAnnots, Interactive and Assemble. Aliases avoid a second enum and any conversion layer. The catch is that several names share one value, so ToString and XML serialization of a value can return either name. I still need to check whether anything parses or round-trips these names. In the later enum I add Unknown equal to Default, which is probably an existing member of that enum.

I am loosening PageRenderHandler's renderer parameter and the cache's Get and Release key overloads to object. Every subscriber and implementer must be updated, so those still need a look. The int overloads remain, so an int argument still binds to Get(int), but a boxed int goes to Get(object). Tests should check each alias's numeric value, the combined mask, and cache lookup by both index and key.